The revision-sorting module no longer lines up with the schedule revision model it reads. The revision props, the forecast-duration and lag change events, and the shared timeline header and list-box values are now reached through different member names and a different holder. This module still uses the old ones, so it fails to build. The sort and header code needs to work against the current model again. Every existing sort key must order rows exactly as before, and the public header and list-box properties must keep their names for the callers that use them.

Right now `compareKeyValues` switches on `key.Tag`. Keys 2 through 5 pull `TargetProps` from both `ScheduleRevisionProps` and only compare when both targets carry tag 5, the structure-change case. Keys 6, 7 and 10 pull `AnnotatedEvent`. For a forecast-duration change (event tag 8) or a lag change (event tag 14), key 6 compares the signed difference, new minus old. Key 7 compares the absolute difference through `Math.Abs`. Keys 8 and 9 delegate to `compareCustomKeyValues1` and `compareCustomKeyValues2`. The header properties, such as `activityFloatBeforeAndAfterHeaders`, `forecastDurationChangedHeaders`, `networkRevisedHeaders`, `lagRevisedHeaders`, `externalPredModifiedHeaders` and `addToListBoxBuf`, all forward to `TimelineInit.Values`.

The model underneath has moved on. The revision props now expose `targetProps` and `revision`. `ForecastDurationChangedEvent` carries `beforeRemDur` and `afterRemDur` in place of old and new duration. `LagChangedEvent` carries `beforeLag` and `afterLag`. The shared header objects live on `h.TimelineStatics` under clearer names: `ActivityFloatColumnHeaders`, `RemainingDurationColumnHeaders`, `NetworkRevisionColumnHeaders`, `LagColumnHeaders`, `ExternalSuccessorColumnHeaders` and `EmptyListBoxItems`. The related sort-key and ordering code is moving the same way. It now switches on raw tag numbers with comments instead of the old named constants, and it reads the kind through `AnnotatedSyntheticEventModule.getKind(i.revision)`.

I am keeping this a faithful rename and leaving the logic alone. The tag checks stay as they are: 5 for structure change, 8 for forecast duration, 14 for lag. Those numbers agree with the kind comments elsewhere (8 is ForecastDurationChanged, 14 is LagChanged), so they are not being reinterpreted. The semantics map directly: new duration becomes `afterRemDur` and old duration becomes `beforeRemDur`, and the lag fields follow the same pattern. The signed key stays after minus before, and the absolute key stays the absolute value of that same difference. I will not swap operands by accident, because the sort direction depends on it. I also rename the two custom comparers to `compareBeforeFloat` and `compareAfterFloat`, which says what keys 8 and 9 actually compare. Their definitions and any other call sites need the same rename. I still need to check where they are defined.

The public property names on this module stay unchanged, and only their bodies point at the new holder. That keeps grid and list-box callers untouched. Adding a compatibility alias on `TimelineInit.Values` would be the alternative, but it would leave two sources for the same header instances, and the surrounding code has already committed to `h.TimelineStatics`.

The edge cases are the fall-through paths. If the two revisions have different event tags, or neither is duration or lag, the code must still reach `return 0`. If either target prop is not a structure change, keys 2 through 5 must still return 0. Case 10 reads `revision` and checks for tag 2, the calendar-edited case. Its later branches, lower in the file, may touch other renamed members and need the same review. The group-header comparers that sit between these blocks probably need no change, but I will confirm that they don't reach into the old holder.

A test should sort a small set of forecast-duration revisions by key 6 and by key 7. It should check that a negative change sorts below a positive one under key 6, and that they order by magnitude under key 7. It should do the same for lag revisions. It should check that mixing a duration event with a lag event compares as 0. Finally, it should assert that each header property returns the same instance as its counterpart on `h.TimelineStatics`.